The Catenda Hub client has no way to sign in. It declares a token key, but it never sets up an OAuth 2.0 configuration, so users cannot authenticate against Catenda. The client should sign in through Catenda's authorization code flow, as the other cloud connectors do.

CatendaHubClient overrides TokenKey with "CatendaHub.Token", so a token is expected to be stored under that key. Nothing ever calls InitializeOAuth2, though, so the client has no endpoints or client credentials to obtain that token. The ACC client is getting a constructor that calls InitializeOAuth2 with an OAuth2Setting, and I'll follow the same pattern here so the two connectors stay consistent. The settings are Catenda's authorize and token endpoints, UseState on, and the semidynamic redirect port type.

Unlike ACC, which runs as a public client with PKCE and a null secret, I'm configuring Catenda as a confidential client. It gets a client secret and UsePKCE set to false. I'm not setting Scopes, on the assumption that Catenda works without them; that still needs checking against its documentation. The client ID and secret are placeholders for now and must be replaced with real registration values before this works. A test should construct the client and confirm the OAuth settings are populated, in particular the endpoint URLs, state on and PKCE off.